The sharing dialogs are inconsistent. They reach the app's settings and the usage tracker through differently named members, so some do not build against the current App and tracker API. This dialog should read SharingAutoClose and record the "Sharing" event the same way the other sharing forms do.

Right now this form reads the auto-close setting through App.Main.Settings.SharingAutoClose. It logs a successful upload with LicenseManager2.Tracker.Log, passing the sharing type and file count. It also imports QuateTia.RalreTro.Web, and nothing in it seems to need that namespace anymore. The other sharing forms (Amazon, Dropbox, Evernote, Twitter, file copy, Cloudinary) are being moved to App.Instance.Settings and LicenseManager2.Tracker.TrackEvent. Leaving this one on the older names would probably break the build, or keep a second code path alive. So I switch it to the same two members and drop the unused using.

The behaviour should stay the same. When SharingAutoClose is false, sharingUc.Init still runs. The event still fires only after a successful upload, and it fires before the folder and template are saved to the account. Its arguments are unchanged: "Sharing", the SharingType, and filesPaths.Length. A test should check that with auto-close off the form initialises the control. It should also check that one upload sends exactly one tracked event with those values. I still need to look through the other files for anything else in the Web namespace that this form might use.